The first-run start test stops too early. Today it checks that an empty and a banned nickname are refused, and that the tutorial story appears after a valid name. After that it only asserts that the local nickname was stored. It never plays the tutorial, picks a starting lrig, or reaches the lobby. That leaves account creation on the server and the starter choice untested. The test should drive a fresh player from the nickname screen through the whole tutorial to the lobby. It should check that an account exists and that the lobby reflects the chosen name and starter.

The first-run test taps BtnStart and agrees to the terms. It then tries an empty nickname, the banned "badword" and finally "Tester". It grabs three screens and expects four segments when splitting on "--- screen ---". Its last assertion is that SelectorData.MyData.NickName equals "Tester". That only proves a local field was set. It says nothing about whether the tutorial finishes, whether the server hands out a UID, or whether the starting lrig selection does anything.

To go further, the script has to step through the story. The story advances on taps, so I'll build a repeated block of "click TapArea" with a short wait and reuse it for both story stretches. Between them comes the starter selection. I click BtnRight once to move to the second lrig, then BtnSelect, and confirm the message box. After the second story run there is a long wait, probably for the tutorial battle to play out. Then a screen should show UITutorialEnd, and BtnStart takes us on. I can't be sure 12 taps and a 100-second wait are enough without running it. These are estimates to tune, and a wrong count shows up as a missing UITutorialEnd or a wrong screen count.

The part after BtnStart is the same daily-login sequence the returning-player test already types out inline. It dismisses the MS reward popup, closes the mission popup, claims the daily bonus and dismisses the second reward. Rather than duplicate that string, I'll lift it into a shared constant next to Patch, ending with a "screen" command. The returning-player test then becomes "click BtnStart\nwait 8\n" followed by that constant. Its behaviour stays the same and both tests stay in step if the lobby entry changes. Because the first-run path now adds a screen dump after the long wait and ends with another, the split count goes from four to six.

For assertions, screens[1] through screens[3] keep their existing checks. screens[4] must contain UITutorialEnd. Application.loadedLevelName must be "LobbyScene". SelectorData.MyData.UID must be greater than zero, which is the real evidence that an account was created. The old NickName check gives way to checking the lobby screen for label="Tester", which is stronger because it comes from what the lobby displays. To pin the starter choice, the lobby should show texture=illust_lr_001. My expectation is that this is the red lrig's illustration, the second option after one BtnRight. If that mapping turns out wrong, the assertion is the thing to fix, not the flow.

One edge is shared state. Both tests use the same s_data folder and the first-run test calls PlayerPrefs.DeleteAll. The returning-player test sets its own UUID and TermsAgree, so the longer flow should not disturb it. I should still run them in both orders to be sure.